Newly emitted particles that are aged past the end of their first keyframe in the same frame get dropped, and their slot is reused. With short first keyframes or long frames, particles silently vanish. A newborn particle that crosses a keyframe should continue into the next keyframe, as a live particle does. It should disappear only when its keyframes run out.

At emission, each layer updater ages the new particle with ProcessLifeTime by the time left in the frame (timeUntilNextParticle here). If that returns false, the particle is treated as expired. No child emitter is added, ParticlesCount is not incremented, and the slot is overwritten on the next spawn. But false only means the current keyframe segment ended, not that the particle is dead. For live particles, the update path presumably calls NextKeyFrame and decides death from its result; I should confirm that. Emission calls NextKeyFrame only before aging and never after ProcessLifeTime returns false, so large leftovers or short first segments lose particles.

The fix is to keep calling NextKeyFrame while ProcessLifeTime reports the segment over. After each advance, I re-run ProcessLifeTime with zero time. That step is meant to carry any overflow already folded into the particle's time rather than add more time, and I need to check that ProcessLifeTime actually works this way. The loop stops when NextKeyFrame returns false, and the particle is then discarded as before. I could copy the live update's handling instead, but it lives in a different loop with different bookkeeping. A local loop keeps the emission path self-contained. The same pattern has to go into every layer updater's emission code, and the comments that describe dropping after the first keyframe need updating. Tests should cover a leftover spanning one or more keyframes, which must keep the particle and add its birth emitter. A leftover past the last keyframe must drop the particle, and a zero-length keyframe must not loop forever.